The method that every window and menu calls to fetch a translated, user-facing string has a name that is unreadable. Every call site, such as the menu builders for note types and linked items, the limit label and the error dialogs, repeats that unclear name, so it is hard to see that these lines are localisation lookups. It is also hard to find them all. I want the lookup to have a short, conventional name that says what it does, used the same way everywhere. The displayed text and behaviour must not change.

Right now each of these menu builders gets its labels through the same static method, `_x_xxx__xxx_xx_x___x_xx`. It lives on `_x_xxxx____xxx_x__x_x__x` in the `____x___xxxxx_x_xx_xxxx` namespace. The call is always the same shape: an encoded key is passed through `_xx_xx____x__x_x_xx_x_xx`, then comes an integer, then a boolean. That covers the submenu header, the "new" item, the limit label that goes into `string.Format` with two values, the type menu, the "no type" label, the new-type item, and the two strings handed to the message dialog when `__x____x__x_xx_xxxx_xxx._x__x_x__xxx_x_xx______` is false. Nothing is wrong with what these calls return. The problem is that the method name says nothing, so a reader can't tell a localisation lookup from any other helper.

The fix is a rename. The method becomes `GetText`, the name most people expect for a translation lookup. Every caller switches to it and keeps its arguments exactly as they are. I'm not adding a second, readable method that forwards to the old one. That would leave two names for one thing, and the unclear one would stay in use at every call site I didn't touch. A straight rename is mechanical, and the compiler will flag any caller I miss. That makes it the cheaper and more complete option.

The method has more than one overload, and all of them need to move together. Most callers pass `(key, int, false)`. The version-check dialog passes a `string[]` as the last argument to fill in a version value. Some callers pass `1` instead of `0` as the middle argument. I don't change what those parameters mean. I only rename every overload so that nothing is left behind on the old name. Callers reach the class in different ways. This file goes through `____x___xxxxx_x_xx_xxxx.` and the class name. The startup code uses the fully qualified `WelreLio.` prefix. The export dialog uses the bare class name in field initializers such as `formatOption1` through `formatOption5`. All of these resolve to the same method, so they all need the new name.

Beyond this file, the declaration itself has to be renamed, probably in the class's own source. Every other caller across the project has to follow: the startup and update-check code, the export dialog, the open-error switch, and whatever else calls the method. I still need to check whether anything finds this method by name through reflection, serialization or a string. The compiler would not catch such a reference, and a lookup like that would fail at run time instead.

I also need to check that no existing member of that class, or of a base class, is already called `GetText` with a matching signature. If one exists, the rename would either fail to compile or silently bind calls to the wrong method. The risk of that is small, but it's cheap to rule out.

For testing, the main guarantee is that the solution builds with no reference left to the old name. After that, a test should check that the lookup returns the same strings as before for the keys these menus use. It should also cover the `string[]` overload, which substitutes the version text, and the `string.Format` use in the limit label. That confirms the rename changed only the name and not the labels users see.